When I start a one-key pet upgrade and then cancel the confirmation dialog, the game still acts as if the chain is running. Later actions behave as though already confirmed. Cancelling should leave the one-key state untouched, so a chain only counts as running once I actually confirm.

Right now `isOnekeyUpdate` is set to true as soon as the dialog for the first eligible item is being built, before the player picks anything. The cancel button (`bi1`) has a null `buttonFunc`, so cancelling never resets the flag. The flag says a chain is running and later items get sent without asking. So after a cancel, the next one-key attempt probably skips the confirmation and sends the request directly. That is the bug.

The fix is to set the flag only inside the confirm callback. It should go after the early-return guard and before `U2GS_PetStr` is built and sent. I could instead give the cancel button a callback that clears the flag. But that misses other ways the dialog can close, and it leaves the flag wrong while the dialog is open. Setting the flag on confirm is the simpler choice. I'll also update the doc comment to match. A test should open the chain, cancel, and check that `IsOnekeyUpdate` stays false and the next attempt prompts again. It should also check that confirming sets the flag and later items go out without a prompt.